Saving a parameter file currently overwrites the MUS firmware version in the table. A family such as "1.XX" becomes a concrete version like "1.06". After one save the table no longer holds the family. Saving should write the representative or imported version to the file and leave the table's family value unchanged, so that repeated saves give identical output.

When SaveDataToParameterFile reaches the MUS Firmware version entry, it first compares the family prefix with _imported_MUS_FirmwareVersion. If the prefix matches, it writes the imported text. Otherwise it picks "1.06" for "1.XX" or "2.00" for anything else. In every branch it first assigns that value to parameter.ParameterValue and then appends it. So the table loses "1.XX" after the first save, and later decisions work from a concrete version instead of the family. The fix is to append the chosen string directly and never touch ParameterValue. Saving then has no side effect on this entry, and the comment needs rewording to match.

The test should save a fresh ParameterModel twice to two temp paths. It reads line 66 of each .PAR file, asserts the first is "66\tMUS Firmware version=1.06" and that both are equal, and asserts that ParameterDetailsList[66] still reads "1.XX". It also deletes the files before asserting.